Scene loading and the audio calls are fragile. The loader queues the down sticks using the up-stick count, then pools down and up sticks with a hard-coded 5. Nothing ties the queued set to the pooled set, so if either kind's count changes, the code can ask the loader for an object that was never queued. Audio is played, stopped and preloaded with bare numeric IDs such as 7200000 all over the UI. The named audio constants also have misspellings: BREAK_NON_SCENTER, MERGY_RIDE and NEW_SOCRE. I want each stick kind's count to govern both queuing and pooling. I also want every audio reference to use a correctly spelled name, with no behaviour change.

Today the loading routine queues DOWN_STICK_PATH entries 1..N in a loop bounded by UP_COUNT. The coroutine then pools down sticks in one loop and up sticks in another, each bounded by a literal 5. This only works while both kinds happen to have five sticks and UP_COUNT matches the down set. If the counts diverge, l.GetObj is asked for a down-stick name that was never queued and probably returns null. That null then reaches LTMatShareHelper.CacheAndReplaceMat and the pooling code, or else sticks get loaded and never pooled. I'll have one count per kind bound both the queuing loop and the pooling loop. Down sticks use a down count, and up sticks use UP_COUNT. I still need to look at where the up sticks are queued, to confirm that loop uses UP_COUNT too. I'll also trim the comment that mentions the literal 5.

The audio side is a rename and a swap from numbers to names. AudioIDs already holds named constants, but three of them are misspelled. I'll fix those to BREAK_NON_CENTER, MERGE_RIDE and NEW_SCORE. Then I'll replace the numeric IDs in the preload call and in the UI handlers: BUTTON, OPEN_CHEST, MERGE_RIDE, DEAD_BG, GAME_BG, CHECK_POINT and NEW_SCORE, plus CLICK_AUDIO_ID. The preload call lists 17 IDs. The named version has to keep the same 17 values in the same order. I'll check each constant's value against AudioIDs rather than trust the names. The ones most at risk are the coin, energy, fish and ride entries. I'll also search the project for any leftover references to the old misspelled names.

A test should show two things. First, for each stick kind, the number of paths queued equals the number pulled from the loader. Second, every pooled object is non-null. For audio, the set of IDs passed to PreloadAudios should be identical to the previous numeric list.